A single player shot can count against more than one target in the same collision pass. When a bullet hits an enemy or occluder, it is removed, but the later checks in the same pass still test it against the laser blocks (left and right), the miniboss, the world boss and the gameplay buttons. So one shot can damage several things, raise the combo twice, or spawn extra power-up rolls. A bullet that has already hit something should be spent and ignored for the rest of that pass, so each shot registers on at most one target.

In the per-bullet loop, each target group is tested in turn against player[p].Bullets[i]. These are the enemies and occluders in OccludersAndEnemies, then LazerBlocksLeft and LazerBlocksRight, then miniboss, then WorldBoss, then the gpeButton entries. A match calls player[p].RemoveBullet(i), but none of the conditions look at the bullet's state. They only look at the target's IsActive flag (plus IsEnemy for OccludersAndEnemies) and the bounding box overlap. The existing comments admit this: the same index i keeps being tested after RemoveBullet, and a shot can hit both a left and a right laser block. That is the cause of the double registration.

The least invasive fix is to put player[p].Bullets[i].IsActive at the front of each hit condition. I'm assuming RemoveBullet marks the bullet inactive rather than pulling it out of the list. The fact that X, Y and Scale are still read afterwards for the impact effect suggests the entry stays in place, but I should check RemoveBullet to be sure. If it really removed the element, index i would point at a different bullet, and this guard would not be enough.

I could break out of the loops or use continue once the bullet is consumed. But the checks are spread over several separate blocks, some with their own inner loops and breaks already. Jumping out would mean reworking that control flow, and it could skip impact-effect code that runs after the hit. Putting the guard in each condition keeps the code's shape and is easy to read.

The guard goes first in every check, so the overlap test is skipped for a spent bullet. The enemy check reads the bullet's position after removal for the effect, which should keep working because only later hit checks are affected. The left and right laser block checks are in the same j loop, so the right check must also be guarded, or a shot that hit the left block could still hit the right one. The comments that describe the multi-hit behaviour need rewording to match. I also need to look at whether anything earlier in the pass, before the enemy loop, already consumes bullets. I should also check that a bullet which is inactive from the start is never tested. That is now the case too, which is probably what was wanted.

A test should fire one bullet that overlaps an enemy and a laser block at once, or a left and a right block. It should then check that only one target takes damage or a combo increment, that HitsCounter rises once, and that the impact effect still shows at the bullet's position. A second case should place a bullet over the miniboss and world boss together and confirm only the miniboss is hit.